The bounding-box mesh builder works, but its names mislead anyone reading it. A limit called a vertex limit is compared against box counts. A table called triangles holds face corner indices. The face normals have names that say nothing about their direction. The pruning code keeps a flag array called "keep" that actually marks boxes to drop, and it uses single-letter parameters. Several position reads also carry casts that add nothing. I want every name to say what the thing is, with no change in behaviour, so the next person can safely change limits or pruning logic.

The builder takes a list of BoundingBox values and produces a Unity mesh with 24 vertices and 36 indices per box. If the box count exceeds a constant, it falls back to a merge path, which first prunes boxes contained in larger ones. The logic is sound, but the names fight it. MeshVerticesLimit is compared against boundingBoxes.Count and boxes.Count, never against vertices. The merge path already has a separate maxVerticesPerMesh check next to it, so the vertex limit and the box limit are easy to confuse. I'll rename the constant to MaxBoxesPerMesh, which matches both comparisons and its own doc comment.

The worst name is in PruneRedundantBoxes. The bool array called keep is set to isContained. A true value means the box is redundant, and the result loop adds a box when !keep[i]. The comments ("Already marked as redundant", "Keep if not contained") already say the opposite of the name. Anyone reading "keep" literally could "fix" it by flipping a condition and break pruning. Renaming it to redundant makes the name match the comments and the logic. I'll also rename sortedIndex to sortedBoxes, since it holds tuples of box, original index and volume, not an index. The parameter d becomes boxes in both PruneRedundantBoxes and PruneSmall. The comparison conditions themselves stay exactly as they are, including the tie rule in PruneSmall that keeps the first of two identical boxes.

The remaining renames follow the same idea. The doc comment on CubeTriangles says it holds four corner indices per face, with bits selecting max X/Y/Z. It has 24 entries, 6 faces × 4, which are corners, not triangle indices, so it becomes FaceCornerIndices. The six normal locals carry ROT_160/PITCH_160 names whose meaning is unclear. The comment above them lists the order -Z, +Z, -X, +X, +Y, -Y, so I'll name them negZNormal, posZNormal and so on. The switch maps face 0–5 to those in the same order. N becomes faceNormal, wr becomes vertexIndex, numBBTCs becomes numVertices, and permittedIndexFormat becomes indexFormat. handle1 and the job variable get descriptive names. In both index jobs, inputs is really the number of boxes (length divided by 36), so it becomes boxCount. SafeMeshDataHandle has nothing to do with mesh data; its comment says it releases the shared index table. I'll call it SharedIndicesReleaseHandle and the static field _sharedIndicesReleaser.

The (float) casts on box.minX and the rest, in the bounds loop and in BoxVertexJob, only make sense if the fields are wider than float. Mathf.Min and Mathf.Max have no double overload, so dropping the casts only compiles if BoundingBox stores floats. I still need to check that type. If the fields are double, the casts must stay. The volume tuple field is a double, and a float product widens into it implicitly either way.

All of these names are private, static or nested. They probably have no users outside this class, but I'll search the project for SafeMeshDataHandle, CubeTriangles and MeshVerticesLimit before renaming, in case reflection or another partial part refers to them. I also want to avoid touching the static constructor's order. It still sets the table, creates the release handle, allocates the shared NativeArray and early-inits both jobs, in that order.

Since this should not change behaviour, tests should pin down what exists now. For a small list and a list of 100 or more boxes, containing several nested and duplicate boxes, the pruned output should be the same. A list above the box limit should still take the merged path. Meshes for a few boxes should have the same vertex positions with padding applied, the same per-face normals, and 24 vertices and 36 indices per box.